The Gladiator slot (game 27) cannot play its fever game. Its scene is registered, but nothing prepares the fever root: it has no audio manager, the swords have nothing to animate with, there is no start button for a re-triggered fever, and there is no share panel or reel covers. The fever needs to run to the end, like the other fevers do.

In the scene table, Game27_Gladiator_MG is registered at index 26 with Gladitor_DataSet and GladitorFeverMain. Unlike G24, G26 and G28, it has no Setup handler, so the fever root comes up without the pieces it references. I'll write a FeverScenes.G27 that follows the existing handlers. It adds the share panel and symbol covers, puts an audio manager on m_AudioManager, and adds an Animation component to each sword in m_SwordControl.m_ObjSwordMain. It also creates a StartButton wired to OnStartSpGameBtnClick, hidden at first, and stores it in m_StartSpGameBtn. Then I hook that handler onto this table line.

The fever ends through the share panel's close callback. EffectManager currently calls that callback before SendFinishPlayEffect, so listeners would react after the fever has already torn down. I'll swap the order so the callback comes last. The effect on the other fevers' close paths still needs a look. For the test, G27 should run through RunFever(26, …), using a helper that taps the share panel's OK button. That pins down that the fever completes and the panel closes cleanly.